In the method that builds the regions XML, the boolean that records whether a specific focus region is set is called `isInvalidRegion`. It is true exactly when the region flag in `MotLensResponse` is nonzero, which is the opposite of what the name says. The method also returns it. The `XmlNodeList` name `mlinvdXML` is just as unclear, and it appears again in the method that reads the current lens state. Anyone reading or changing the region logic is likely to misread it. Rename these so the names match what the values mean, with no change in behaviour.

Right now the regions method loads the XML and takes the `MotLensResponse` elements. It reads `ChildNodes[3]` of the first one, and any nonzero value makes the flag true. The code comment confirms this is "the flag that a specified region is set". When the flag is true, the method gathers `FocusRegionCoordinatesEntry` nodes. At the end it returns the same flag. So `isInvalidRegion` actually means "a focus region is set", and the method's own `if (isInvalidRegion)` reads the logic backwards. `mlinvdXML` seems to carry the same "invalid" wording, and its meaning is unclear.

I'll rename the local to `isFocusRegionSet` and the node list to `motLensResponses`. I'm not inverting the flag so the old name becomes true, because that would change the return value and every caller that depends on it. Only the local name changes; the method's signature stays the same. The other method, which reads `curMLS`, uses the same `mlinvdXML` pattern to set `isSpecificRegion`. I'll rename it there too so both places read the same way. That method already has a sensible name for its flag, so nothing else in it needs to change.

This is a rename only, so edge cases stay as they are. That includes a missing element or fewer than four children, which still fall into the existing `catch`. Existing tests should pass without changes. If I add one, it should check that a response with a nonzero fourth child returns true and fills the regions, and that zero returns false. That way the name and the behaviour are checked against each other.